The save-configuration path in this form, like several other spots in the configuration forms, still casts values to types they already have or convert to on their own. The casts add clutter and hide intent. Remove the casts that do nothing, with no change in behavior.

The line that builds saveFileName casts the result of StandardWindows.PromptForSave to PathClass. That cast only adds anything if PromptForSave returns some other type. I expect it already returns a PathClass, or a type that converts to it implicitly, so dropping the cast should compile and behave the same. I still need to confirm that return type before I remove it. The cast on initialFileName is different: it turns a concatenated string into a PathClass, so it has real work to do and I keep it. The check that follows, where an empty or null path means the prompt was cancelled and the dialog closes anyway, stays as it is.

The same cleanup goes into the sibling forms. There I remove the int cast on PcSaveMode passed to WriteInt32, the bool cast on ResultClass, and the repeated RecordingClass casts on onlineRecording. Each removal depends on an implicit conversion or on the declared type, so each has to compile on its own. A test should check that cancelling still writes nothing and closes the dialog, and that a chosen path still saves the file.